Category handling has three problems. Deleting a category is allowed when its only sites are not enabled. Asking for the category list without the enabled-only filter returns an empty or incomplete list instead of every category. When editing a category, its grandchildren and deeper descendants are still offered as its parent, which would allow a cycle in the tree. All three need fixing.

The check that refuses to delete a category with sites calls GetSitesByCategory. Probably that returns only enabled sites, so a category holding just a disabled site looks empty and can be deleted. GetAllSitesByCategory should count every site. In GetCategoriesPathTree, addelement is true only when category1.Enable, category1.AllowSites and onlyEnabledCategories are all true. Passing false for the filter therefore drops every category instead of keeping all of them. The intended rule is to keep the category when it is enabled and allows sites, or when the filter is off.

The skip test for currentId only matches the edited category and its direct children. The recursive call to GetCategoriesPathTree sits outside the skip branch, so deeper descendants still appear. I don't want a full descendant check. Moving the recursion inside the not-skipped branch is enough: once a node is skipped, its subtree is never visited. The comment needs updating to match. Tests should cover these cases: deleting a category whose only site is disabled throws DeleteCategoryHasSites; the unfiltered list contains every category, root and disabled ones included; editing a category with a three-level subtree offers none of its descendants; and a path like "News > Local > Street > " still builds. Whether other callers of GetSitesByCategory have the same gap still needs a look.